Uploading a seal image currently overwrites every row in the CommSetting table, setting each row's TypeValue to the image bytes and renaming it. This corrupts all other settings. Only the seal setting should be updated, and all other CommSetting rows should stay untouched.

UploadImageSeals builds an update on CommSetting that sets TypeValue to the @image parameter and Name to EntityBase.UploadSealsUrl, and it has no WHERE clause. Every row in the table is therefore overwritten with the image bytes and the same name. The code's own comment already admits this. The fix is to limit the update to the row whose Name is already UploadSealsUrl. Setting Name to the same value becomes redundant, but it does no harm, and keeping it keeps the change small.

There is an edge case. If no row with that name exists yet, Execute returns 0, so the later path write is skipped. Before, it would have succeeded on any non-empty table. Whether a seed row always exists, or whether an insert fallback is needed, still needs a look. A test should seed several CommSetting rows and upload an image. It should assert that only the UploadSealsUrl row's TypeValue changes and that the return value follows the affected-row count.